The manager screen does not work in the current UI framework. It still calls the old UI manager, page constants, guide system, event manager, click-sound helper and analytics reporter, and it reads widgets and manager fields that no longer exist. The screen should open over the main screen and list the player's saved managers grouped by manager type, in order of first appearance. It should open on the correct tab, switch tabs, scroll to the production set when the guide asks, and close back to the main screen while refreshing the manager red dot.

The panel builds its set list by walking the manager cards and adding one ManagerMusterModel per distinct model.managerMuster.ID. It fills nodeModels and Muster from that ID. The managers now come from the save, through ManagerModels, and the only grouping key they have is GetManagerType(). GetManagerNodeModelByID takes an eManagerType, and the set model carries ManagerType and Managers. So I key the Find on the type and keep the first-appearance rule. Saved managers 1, 7, 2, 8 should give Wash, Pack, Cut. The collected sets also never reach the list widget, and that code does not call InitData. I add each set as a row of LeftCont and then call InitData, so opening the screen lays out the rows and picks the tab.

InitData has an inverted call. It computes _isLeft, which is true unless filtering is on and the current manager belongs on the hire side. Then it calls RefreshView(!_isLeft). The object[] overload of RefreshView passes true for non-hire managers, so the two callers disagree. I pass _isLeft directly. The hire test itself moves from Manager.type == 2 to NodeId == NodeId.Hire, because the model exposes a NodeId and the tab enum lives on ManagerPanel. CDataModel.filtrateMing is never turned on and currentManagerModel is never set, so in practice the screen opens on the left side with Production enlarged.

The rest is a move onto the framework the other screens already use, such as ResourceNotEnoughPanel. The constructor no longer takes PageConst.managerPanel. It sets uiLayer to eUILayer.Top, so the main panel stays open underneath. That is why the close handler no longer opens the main panel before closing this one. It just calls Mgr.uiMgr.Close<ManagerPanel>() and fires Events.RedPointEvent with eInspectRedPointType.Manager through AppEntry.Evt. The click feedback plays "sfx_ui_general_click_btn" through Mgr.audioMgr and reports "manager_close" through Mgr.analyMgr. That report no longer needs the two empty callbacks. The button and tab-label names follow the component: CloseBtn instead of BackBtn, and the *TitleTxt fields instead of *TabName. The CCGame.Guide import goes.

For the guide, I considered keeping the awaited InspectGuide call. Nothing in the new framework offers that, though. Firing Events.InspectGuide with the "ManagerTweenEnd" tag and the scroll action lets whichever guide owns that tag decide when to scroll. The method already has an async signature and a 1998 pragma, so not awaiting is fine. The production card lookup compares o.NodeId to NodeId.Production instead of matching a prefab name string. A save with no production card still returns early. I drop the CloseAllGuide call in RefreshView(object[]) together with its panelState string, since that API belongs to the old UI manager. Whether any guide relied on that reset still needs a look.

ScrollToMuster now matches sets by GetManagerType(). It uses LeftCont.SetScrllPosition(index) in place of the GMA OrientToItemIndex call with its item-size-plus-10 offset and 0.5 second tween. The list widget owns positioning now, so the exact offset and easing are its concern. That method name is spelled as the widget defines it. A type with no set still means no scroll.

A test should save managers 1, 7, 2, 8 and open the panel. It should assert the LeftCont rows read Wash, Pack, Cut, that ProductionTitleTxt starts at scale 1.2 while HireTitleTxt is at 1, and that Sales and Hire move the enlarged label. Pressing close should remove the panel and fire RedPointEvent. Teardown must force-close the panels and restore the player's managers, chapters and gems.